Two server-profile bugs. After a server load, the next battle still uses the wave table of the difficulty that was active before the load, not the loaded profile's difficulty. Server save also refuses players whose Game Center id is exactly five characters long. Both should work.

The server save handler returns early when a save is running, the network is unreachable, or the Game Center id is empty or has length at most five. That cut-off also turns away an id of exactly five characters. Changing the comparison to strictly less than five lets those ids through, while empty ids are still refused by the separate null-or-empty check.

The load path reads the profile fields into define, including _hard, from keys with unclear names. It does not touch GameRuns.m_regens. Probably that list is filled once for whatever difficulty was current and then reused, so a load that changes _hard leaves the old waves cached. Clearing the list right after _hard is set should make the next battle rebuild it from the loaded difficulty. I still need to check that nothing reads the list between the load and the next battle and expects it to be populated.

A test should save with hard on, switch to normal and prime the cache, then load from the server. It should check that the first wave's total count matches a fresh read of the hard table.